Moving history packages back to exception state reports a wrong count. It returns the number of requested IDs even when some packages are missing or fail to insert. A missing package also causes a null crash. The caller should get the real number actually moved.

Right now the method loops over sIDList and calls loadByPackageID for each ID. It sets p.State to Excepted, inserts through PackageDAO.Insert, and deletes the history row when the insert returns 1. At the end it returns sIDList.Count no matter what happened. If loadByPackageID returns null, setting p.State throws. The surrounding catch then ends the whole batch, so any remaining IDs are skipped. A failed insert only logs a message, yet that package is still counted. So callers, probably UI messages, overstate success.

I'll skip null packages so that one stale ID doesn't abort the rest. I'll also keep a local counter that goes up only after a successful insert and the delete call that follows it, and return that. The sibling method in the other DAO gets the same treatment. A test should mix a missing ID, a failing insert and a good one, and expect a return of 1 with the good package moved.